In the history-lines settings dialog, when lines are edited while the chart is running, the legend entry for each line does not show the new settings. The legend keeps the old colour, width and dash style until something else redraws it, so it stops matching the plotted line. Also, non-numeric values typed for the value range, the time length or the cycle are accepted without complaint and only cause trouble later. The legend should show the settings just applied, and bad numbers should be rejected as soon as settings are applied.

For each grid row, the apply path first searches Lis for the entry whose id matches and records its position in findindex. Right after that search, if _father.isRuning is set, it looks up the legend control in _father.panel.Controls by the name "ioName|id". It then copies Line, color, linewith and linedash from Lis[findindex] into that control and calls Invalidate. Only after that does the later loop over Lis copy the row's new values into the matching item, which breaks once it finds the single match.

That order causes the stale legend. The ItemControl is refreshed from Lis[findindex] before Lis[findindex] has the row's new pen colour, width and style. The repaint therefore draws the old appearance. The fix is to move the same refresh block so it runs after the loop that writes the row into Lis, still inside the per-row scope, and still only when isRuning is set. That is simpler than duplicating the assignments or reading values straight from the grid row. The legend stays tied to the item it represents, and the control lookup by "ioName|id" stays unchanged, so it still has to match the name given when the control was created. Because the loop breaks at the single match, findindex refers to the same entry that was just updated. If no row matches, findindex keeps whatever value it had before, and the move does not change that. That case still needs a look.

For the numeric fields, the code copies mset.iomax and mset.iomin into getionamemax and getionamemin when they are not empty. It also copies the length and cycle values and units as strings, with no check. I will try converting each one at the point it is read: the range bounds to single, the length value to int32 when both value and unit are given, and the cycle value to both int32 and uint64 when both its value and unit are given. Empty strings are skipped, which keeps them meaning "not set". A bad entry then throws a format or overflow exception at apply time, before the lines are touched. Whether a surrounding handler turns that into a message for the user, and what state the dialog is left in, still needs checking.

Nothing else should need to change if the legend control's property setters behave the same as before. I only confirm that the block now sits inside the same enclosing braces as the row loop.

A test should apply a new colour, width and dash to a line while the chart is running, then assert that the ItemControl named "ioName|id" holds the new values, not the previous ones. Further cases should give a non-numeric range bound, a non-numeric length with a unit set, and a negative or oversized cycle value with a unit set, and check that each is rejected. Empty values must still pass.